The fiscal legend text in the LeyendasFiscales complement is written into the XML exactly as given. The name and address fields elsewhere are run through the project's usual text treatment. Legend text should get the same treatment, so that free-form legend content ends up in the generated document consistently.

While building the leyendasFisc:Leyenda element, the code concatenates disposicionFiscal, norma and textoLeyenda straight into attribute values. The old comment says outright that textoLeyenda skips lib_r.R.b, which name and address fields pass through elsewhere. Legend text is the free-form one of the three. It is probably the most likely to hold characters that need the same handling, such as quotes, ampersands or angle brackets inside an attribute. The name lib_r.R.b is unclear, so I rely only on the fact that the other text fields already use it.

I wrap textoLeyenda in lib_r.R.b and update the comment to match. I leave disposicionFiscal and norma alone for now because they are more constrained values, though that is worth a second look. A test should give a legend containing quotes and an ampersand. It should check that the emitted attribute matches lib_r.R.b's output for that text and that the resulting XML still parses. An empty legend should also be covered.